The network status service reports Disconnected from the moment it is created until the first connectivity change event fires. On a device that is already online, subscribers therefore see a wrong status at startup. The service should reflect the actual connectivity as soon as it exists.

Right now `NetworkStatusService` seeds its `BehaviorSubject<NetworkStatus>` with `NetworkStatus.Disconnected`. The constructor only subscribes to `Connectivity.ConnectivityChanged`. Nothing reads the present state, so the subject stays Disconnected until the platform raises a change. If the app starts with a working connection and the network never changes, subscribers see Disconnected forever. Code that waits for connectivity before syncing or fetching would then stall.

The simplest fix is to run the existing handler once at the end of the constructor. I'll build a `ConnectivityChangedEventArgs` from `Connectivity.NetworkAccess` and `Connectivity.ConnectionProfiles`. That reuses whatever mapping from access and profiles to `NetworkStatus` the handler already does, so the logic isn't duplicated. I subscribe before making the call, so a change that lands in between is still handled. The subject keeps Disconnected as its seed value, so a subscriber never sees it, because the handler pushes the real state before the constructor returns. The doc comment needs updating to match. A test should pin down that a freshly created service emits the current connectivity immediately, with no event fired. The handler must also cope with being called directly.